Several colour-value parameters, among them Par_Vo1102 and its Var_Vo1102, declare an ordinary data-type parameter type. These types do not agree across the group: some say Byte, others signedInteger or UNSIGNED_INTEGER_8. They are meant to be typed as constants. Each should carry the proper constant parameter type, consistently across all of them.

Par_Vo1102 currently calls Initialize with ParameterType.Byte. The remaining arguments are the 516U address, the 1U size, the 255UL upper limit, the 118 value and a fresh Var_Vo1102. Its siblings have the same fault. Par_Vo1103 and Par_Vo1104 pass Byte, the Par_Vo214–219 group passes signedInteger, and the scene-actuator Par_Vo249/251/252 pass UNSIGNED_INTEGER_8. So these parameters are classified as plain data types, and the classification varies by family. I'm replacing the type argument with ParameterType.V_CONST in every one of them. The other option would be to settle on a single integer type for all of them. That still leaves them as variables rather than constants, so it doesn't address the problem.

Only the type argument changes. Address, limits, value and text key stay the same. The existing comments tying 255UL and 118 to Var_Vo1102's 0xFF range therefore remain accurate. More such parameters may need the same edit, and any code that switches on the parameter type probably needs checking for how it handles V_CONST. A test should assert that each affected parameter reports V_CONST and keeps its previous limits and value.